The stroke helper methods are spelled "ChangeStorokesColor" and "ChangeStorokesAttributes", misspelling "Strokes". The typo turns up at every call site and makes the methods hard to find by search. They should be renamed to the correct spelling, with all callers updated and behaviour unchanged.

The two public static helpers take a Strokes collection and apply a Color or a DrawingAttributes to it, returning early when strokes is null. Only their names are wrong. The pen-selection handlers in the form call TabletPCLib.ChangeStorokesAttributes on NoteTitleInkPicture.Selection and NoteContentInkPicture.Selection, so those call sites must be renamed along with the definitions. I also need to search the project for every use of ChangeStorokesColor, which probably has callers in files I haven't opened yet. I'm doing a plain rename rather than keeping obsolete forwarding wrappers, because these are internal helpers in this application and not a published API.

Alongside this I'm doing other naming cleanups: defShippingCategoryId becomes defShoppingCategoryId, and a few locals get clearer names. For that setting I'll keep the XML element name "defShippingCategoryId" exactly as it is, so existing settings files still load. Nothing here changes behaviour, so a successful build with no remaining references to the old names is the main check.